The mob behaviour code for bees, rock goats, fleeing animals and cats is full of bare tuning numbers: orbit radius and speed, top speed, sting damage and cooldown, spar partner range, spar duration, contact pause, herd radius and cooldown, flee speeds, cat notice and begging distances. Some values are repeated in several places, so changing one means hunting down every copy, and the numbers carry no meaning when read. These values should be named and tunable in one place, and every mob must behave exactly as it does today.

Right now the bee orbit logic writes its numbers inline. The standoff starts from 3f, the tangential speed 3.2f appears twice (once in the velocity sum and again in the fallback step when the full move is blocked), the speed cap 5.2f appears twice in the same line, the sting cooldown is 2.4 and the sting deals 1 damage. The rock goat spar code squares 7f for partner search, sets a 6.0 second spar window, a 0.7 second contact pause, writes 12f * 12f in two separate methods for the herd radius, and adds 18.0 seconds of cooldown before the deterministic offset. The animal flee step uses 1.4f * 3f, and the cat code uses 8 twice as its notice range, 2.1f as its flee speed and 1.8f as its begging distance. The same kind of cleanup is going on across the other MobManager partial files (Deepmaw, Sunscale, Kilnback, knockback decay), so this file should follow the same pattern.

The real problem is the duplicates. If someone retunes the bee orbit speed and changes only the velocity term, the blocked-step fallback keeps moving at the old speed and the two paths quietly drift apart. The same is true of the two herd-radius checks: HasNearbyRockGoatSpar and the cooldown spread must agree, or a goat could be counted as near a spar by one check and left out of the cooldown by the other. One named value per concept removes that risk. It also makes the call sites read as intent, for example BeeMaxSpeed rather than 5.2f.

I'll keep the change narrow. I only swap literals for named members with identical values, and I leave the formulas alone. The per-id fraction in the standoff (Id * 37 % 100 / 100f) and the 0.22 attack window stay inline because they are shape, not tuning. The same goes for the cat's 1.35 approach speed and the 4.5 + random interest time, which I'm leaving for now. I'll put the declarations with the other class-level tuning members, probably beside things like QuillWalkSpeed and RockGoatSparContact.

There are a few edge cases. The herd radius feeds two `const float` locals, so its declaration has to be a compile-time const and not a static readonly field, or those lines won't compile. The flee speed is currently the float product 1.4f * 3f. If I declare the new constant as that same product, behaviour stays bit-identical; writing a literal 4.2f gives the same float value, since 1.4f * 3f rounds to 4.2f. The cat comparisons switch from an integer 8 to a float constant. That changes nothing numerically, but the strictness must stay as it is: `<` for the upset flee and `<=` for interest. The sting damage goes into an int slot of the hits tuple, so that constant has to be an int. The spar and cooldown constants are added to `time`, a double, so either float or double works, although double avoids widening noise.

The comments still quote the raw numbers ("3.85", "within 8", "1.8", the 4.07 clamp example). I'll leave them, because they describe the current values correctly, but anyone who later retunes has to update them too. I also need to check the rest of the project for any other copy of these numbers, such as a client-side bee animation or spawn code, that should point at the same constants.

A test should lock in the current behaviour. A bee with Id 5 should settle at a 3.85 standoff. A sting should deal 1 damage and set NextAttack 2.4 s ahead. Goats farther than 7 apart should not pair. A spar should last 6 s and its contact pause 0.7 s. After a spar, goats within 12 should get a next chance of 18 s plus the offset. A cat 8 or more away should not flee, and a begging cat should stop at 1.8.